The message-severity enum used for status lines is not owned by the application, and its name can clash with a same-named type from referenced namespaces. The Gen2 test tab's reader operations also sit in the base-class override surface. Both should be cleaned up so status messages build unambiguously.

Every view model publishes StatusDataClass with EnumMessageType.Error, Info and so on. The name probably also resolves from one of the imported namespaces such as RRU4DotNet or ReaderFunctionsClass, which makes a plain reference ambiguous. I give the application its own EnumMessageType in ReaderStartV3.Classes with Error, Info, Warning, Debug, DebugError, Going and Success. In each file that publishes status I add a using alias to that type. An alias, not a fully qualified name at every call site, keeps the many existing EnumMessageType.X uses as they are, and it wins over namespace imports. I should still check that no other file depends on the old type.

In TabTestGen2FunctionsViewModel I turn the public ReadDataUntilEndOfBankAny into the private ReadDataUntilEndOfBankAnyTask. ReadIdentifyAsync and WriteDataAnyAsync stop being overrides and become the private TagInfoTask and WriteDataAnyTask. WriteDataSpecificAsync goes away. TabViewModelClass probably has to drop those virtual members. ReadDataUntilEndOfBankAny may be bound by name from the view, so its public entry point or binding needs a look. A test should confirm the project builds, each status type value reaches the status display, and the read/write buttons still trigger their tasks.